The schema metadata manager no longer builds against the current logging, result and cancellation APIs. Its logging calls name the exception argument `exception`, but the logger now calls it `ex`. The four-argument `DetailedResult` form it uses for I/O-category failures is no longer accepted. Separately, a download response's request GUID is not passed on to the code that processes it, so download log lines cannot be matched to their request. The manager needs to compile again and keep every result code, message and category it reports today. Download responses should carry their request ID through.

The resolve and download paths log through `logger.Info`, `Warning`, `Error` and `Verbose`, passing a format string, a few format values and then `exception: null` as a named argument. The named argument is there to mark the trailing null as the exception slot and not as another format value. The logger's parameter is probably now called `ex`, so every one of these named arguments fails to bind. `CorrelationCanceler().Cancel` is also called with a named `text: null`, and that parameter name probably no longer matches either.

For the logger I want to keep a named argument and only change `exception` to `ex`. Passing null by position would be risky. These methods take trailing format arguments, so a bare null could be read as one more format value and not as the exception. Keeping the name makes the intent plain and leaves each message's formatting as it is. For `Cancel` the picture is different: the null is the second of only two arguments, so passing it by position carries no ambiguity. It also avoids guessing at whatever the parameter is called now. The correlation id list and the context-id cleanup after it stay as they are.

The `DetailedResult` calls that add the `"IO_ERROR"` category now have to pass a fifth string as well. There are four of them: the resolve IO_ERROR branch, and the download TIMEOUT, IO_ERROR and ERROR_COMM branches. I'm passing an empty string there. I'm not certain what that field means, so an empty value is the least surprising choice and does not invent new text. The codes (2, 3, 4, 4), the messages and the category stay exactly as they are. The three-argument calls, such as codes 1, 1008 and 1009 and the ones built from server error codes, seem to compile as before, so I'm leaving them alone.

The response adapter next to this file currently calls `schemaDownloadCallback.OnComplete` without the GUID it receives in `OnResponse`. `ProcessDownloadResponse` already takes a `[CanBeNull] RequestGuid guid` and logs it in nearly every branch: handle not found, timeout, IO error, parse failure and the final failure summary. So the adapter has to pass `guid` through between `payload` and `serviceName`. The lambda in `DownloadSchemaLocked` that calls `callback.OnComplete` also needs a check, to make sure its argument order matches the signature `OnComplete` now has.

The GUID can be null, and it must stay usable that way. String formatting of a null value is fine, and `callback.OnError` on the resolve side already receives a possibly null guid. The pending branch of the download path still returns without calling back, and nothing here should change that. The "Request Pending" rejection still happens under `requestMutex` before the method returns, so the caller learns of it synchronously.

Tests should pin down the following:
- Each download failure path produces the same result code and text as before, and the I/O-category results still report `IO_ERROR`.
- A download response reaches `ProcessDownloadResponse` with the same GUID the provider delivered, including when that GUID is null.
- Cancelling a request still cancels by its correlation id and clears the download context when one is set.

Beyond that, the project compiling at all is the main check, since every change here is about APIs that now have a different shape.